Blinding's damage rate is rounded down. Its upgrade data gives a fractional multiplier, such as 1.5, but the skill hits for only 1x attack damage at that level. Upgrades that raise the rate by a fraction therefore do nothing until they pass the next whole number. Blinding should deal exactly the rate written in its data, fractions included, as the other skills appear to. The skills test should check Blinding's damage against that data value, not against the skill's own rounded figure.

Right now SkillOfBlinding.GetBlindingDamageRate parses parameterList[1] of the current upgradeable data and passes it through Mathf.FloorToInt. A comment even notes that "1.5" ends up as 1x. The result goes to the owner's attack damage, so every fractional part of the configured rate is thrown away. The fix in the skill is to return the parsed float as it is. I'd rather do that than round some other way, because the data is the source of truth and the other getters probably return their parsed rate without changing it.

In the test EachActiveSkillLandsWhatItsClassComputesAndItsBuffWearsOff, entry 13 now gets its expected damage from GetBlindingDamageRate. That only checks the skill against itself, so it would have passed with the flooring in place. I'll have it read float.Parse of parameterList[1] from GetCurrentUpgradeableData directly. Then a return to flooring, or any other change to the rate, fails the test whenever the data holds a fraction. I'll also update the comment above the dictionary to say Blinding's rate comes from its data.

There is also the accepted-values array in Assert.Contains. Besides rule(skill) and hp[target], the second slot is rule(skill) * 2 for Fatal Shot (14) and 0 for everything else. A 0 there would let a Blinding hit that does nothing pass. Blinding is meant to be a pure hit that cannot miss, so I'll put rule(skill) in that slot for id 13. Its accepted values then stay the exact rate or the target's full remaining hitpoints for a kill, and a zero-damage result fails.